Free Flight cannot be started from an airbase. Choosing "ARP" as the start point for the free-flight level should put the player at an airbase and let them take off, the same way carrier and in-flight starts already work. It should work in both the full and lite versions. The usual briefing and weather should appear, and the session should keep playing with no enemies placed.

The free-flight scenario test covers only "CAR" (carrier, night) and "FLT" (already flying, lite, day). The level data it loads has a ship and an enemy, but no airbase object. So an "ARP" start probably has nothing to spawn the player on, or no start-position handling for that value. I need to add an "ARP" case (non-lite, "NIGHT") and put an Airbase entry into the scenario JSON. Level_FreeFlight's loading code then probably needs to place the player on that airbase when the start is "ARP". That code still needs a look.

A runway takeoff needs a longer ground roll than a catapult launch. So the input script should hold throttle for about 20 seconds before pulling up, then use a short 5-second pitch input. For the carrier and in-flight cases, the same longer roll should be harmless. The test should still check that the ship appears, the enemy is stripped, the briefing reads "Free Flight", and after 60 seconds the game is on the last step and still PLAYING, meaning no crash on takeoff.